The generated race scene used by the tests gives both lap time entries the same value. Because of that, the time-on-track check at the highest mission level cannot tell which entry the game picks. Bots also start at ground height, which probably puts them into the track surface. The fixture should use distinct lap times so the test pins the right entry, and bots should start slightly above the track.

The scene builder fills `race.LapTimes` with two identical values of 60. When `GetTimeOnTrack` is asserted at `maxCountLevels`, any indexing mistake still produces the same number. I'm changing the second entry to 75 so the two values differ. The expected result in the race test then moves from 130 to 160, which matches selecting the last entry for the highest level. I'm changing only that entry, so the first-level timing the other tests rely on stays at 60. That spares me from re-deriving those assertions, including the "2:09" timer display check, which keeps its current value.

The bot start points are placed with y = 0 at the same x/z grid as before. That is probably level with, or inside, the track collider, so spawned cars can clip or jitter. Lifting them to y = 2 lets the cars settle onto the surface instead. The grid spacing in x and z stays unchanged, and nothing else in the file depends on that height. A test should assert the new time-on-track value. Bot races should still start and finish with the raised spawns.